Several comments in the world generator are misleading. The field holding the prisoner object is labelled "enemies" when it holds captives. The note on adding the current run to the score ranking says it repeats itself instead of saying what gates the addition. Readers need comments that match the code.

In generatoreMondo, the block declaring prigioniero and listaPrigionieri is headed "//enemies". Those fields hold prisoners, so the label should read "captives". The score-saving branch builds statistiche_score from the stats. It adds the string to classificaPunti only when punteggioAggiornato is true. The comment there is circular: it says the flag reset stops the flag from repeating. I'll rewrite it to say the run is added only after gameLogicController sets punteggioAggiornato, and that clearing the flag makes the addition happen once. The clearing probably happens just after the add, and I should confirm that before I commit to the wording.

This is a comment-only change, with no behaviour change, so nothing needs a test. Related comments elsewhere need the same care. mainMenuController claims y 30 is the ceiling for every panel. startGameController says the main menu stops lower. mainMenu names the wrong controller for the start panel. rankingController hardcodes a page start of 40. I'll correct those too.